When the level's monsters are reset, treants that are bosses should keep their current health. Instead, the check for which treants to spare uses the wrong marker, so boss treants get healed back to full or the wrong treants are spared. Bosses should be recognised by their Squirkle reward.

In SingletonRefrencee, the reset loop finds each monster's TreantMovement on its first child. Unless the treant's Taltevan reference is set, it restores health to originalHealth and turns barIsOn off. The comment describes these as "Treants with Taltevan set". The marker that really identifies a boss is whether the treant carries a Squirkle, the reward object that the new SquirkleTut component attaches its tutorial popup to after the first boss. So the condition is keyed on the wrong field. The same check appears in two nearly identical branches, and both need to change, along with the comment.

I key both branches on temp.Squirkle == null, leave the rest of the reset as it is, and update the comment to say bosses keep their health. TreantMovement has to expose Squirkle. Whether Taltevan is still used anywhere else needs a look. A test should damage a boss treant and a normal treant, trigger the reset, and then check that only the normal treant returns to originalHealth with its bar turned off.